When a script clicks a name that matches no active object and no immediate-mode GUI button, the click fails silently and the run carries on, which hides broken scripts. The screen listing also shows only object buttons, so GUI-drawn buttons cannot be discovered. Clicking an unknown name should raise a clear error, and the listing should include GUI buttons.

The click handler sends OnClick to a matching scene object when one exists. Otherwise it falls back to GUI.ClickLabel(name) and ignores the result, so a misspelled or stale name does nothing and reports nothing. The fix is to treat the fallback as the last resort. If ClickLabel reports no match, I throw a HostException naming the missing label, so script authors get a readable failure. For this, ClickLabel has to return a bool. Its implementation elsewhere needs a look to make sure it returns true only when a button was really pressed.

The status text lists "buttons:" from active objects with an enabled OnClick handler. I'll append GUI.ButtonLabels() so that every name click accepts also shows up there. ButtonLabels is new and probably gathers the labels drawn in the last GUI pass. Tests should check that clicking an unknown name throws with that name in the message, that clicking a GUI label still works, and that GUI labels appear in the listing.